The login screen's handlers reach the shared managers (audio, start screen, UI language, simple popups) by spelling out the generic singleton wrapper with the type as its argument on every call. The same file already calls the Parse manager directly by its own name, so the code mixes two styles. The same verbose form appears in the data backup, letter box and item bag screens as well. I want every manager access written the short, direct way, with no change to what the buttons, sounds, popups or login flows do. That makes the call sites shorter and the same everywhere.

Today every handler in jLoginManager reaches another manager through MonoSingleton<T>.inst. That covers the "button" sound effect in clickedButton_Native, clickedButton_Facebook and clickedButton_Close, the hiding of object_LoginButton on jStartManager in callBack_Load and the write paths, and the jUIManager isJapanese() check. It also covers the jSimplePopupManager popups: the select popup that asks whether to load or overwrite existing data, and the normal popup shown when an overwrite fails. The same methods call jParseManager.inst.login, loginFromGuest_Load and loginFromGuest_Write directly, with no wrapper. So one file holds two spellings of the same idea.

There is no functional bug here. The need is readability and consistency. The generic form repeats the type name inside angle brackets and pushes long lines like the showSimplePopup calls even wider. Those calls already carry nine arguments, including Japanese and English strings. The direct form T.inst names the manager once and matches how jParseManager is already used.

My approach is to rewrite each MonoSingleton<X>.inst as X.inst. This probably works because each of these managers derives from MonoSingleton of itself, so the static inst declared on the generic base can be reached through the derived type's name. If so, both spellings resolve to the same static member, and the rewrite changes nothing at runtime. I prefer this to adding a new static accessor on each manager. Adding accessors would mean touching every manager class and risks two sources of truth for the instance. The rewrite leaves the base class alone. I still need to confirm that jAudioManager, jStartManager, jUIManager, jSimplePopupManager, and also jUserData and jMainManager for the other screens, really inherit that base. I also need to check that none of them declares its own member called inst that would hide the inherited one and quietly point somewhere else.

The cases I care about are the callbacks and the coroutine. callBack_Load and callBack_Overwrite are wrapped in jSimplePopupManager.POPUP_CALLBACK delegates. showExistAlertPopup yields one WaitForEndOfFrame before opening the popup. None of that changes: only the expression that fetches the manager differs. The order of calls stays exactly as it is. In callBack_Load, closeLogin runs first, then the login button is hidden, then loginFromGuest_Load is called. In the success branch, loginFromGuest_Write runs before closeLogin. The language branch still picks the Japanese labels "読み込み" and "上書き保存" or the English "Load" and "Overwrite".

The same mechanical rewrite has to be applied to the other places that use the wrapper. In jDataBackupManager that means the button sounds, the password-mismatch and email-format popups, the logout confirmation, and the nick field taken from jUserData. In jLetterManager it means the isJapanese() title branches, the puzzle index from jUserData and the sounds. In jItemBagManager it means the potion counts, setPosion, and the jMainManager calls for the green potion effect and fishery percent. Other scripts probably use the wrapper too. A project-wide search for "MonoSingleton<" should come back empty outside the base class itself, so the codebase ends up with one style.

For verification, the main check is that the project compiles with no ambiguity or hidden-member warnings on inst. Beyond that, a play-mode test should confirm that each manager accessed the new way is the same object the wrapper would have returned. Then I would walk through the login screen. Tapping each button should play "button". Choosing load or overwrite from the existing-data popup should hide the login button and call the matching Parse method. A failed overwrite should show the message in the language isJapanese() selects.